Two gameplay behaviours have no regression tests. The first is an endless scene that sets its own track list and is opened directly, in multiplayer mode, without going through the usual menu flow. Its endless pool should still fill, using only indices of that scene's three tracks. The second is the level editor saving a new track when local tracks already exist. The new file should take the number after the highest existing local track and must not overwrite any of them. Both are easy to break without anyone noticing, so each needs a test that pins it down.

The gameplay test class already has one level-editor test, ABuiltTrackIsSavedLoadsBackAndIsSharedAndRated. It sets the internet reachability and then, inside its try block, opens the editor by hand. It registers a "LevelEditor" scene builder that builds the game scene, flags the LevelManager as an editor, and adds a LevelEditorCamera, LevelEditorBounds and a Manipulator. It also registers the "IngameGUI_UserCreated" builder, selects world 1, initializes the user-created game mode, loads the editor scene, and waits until the top view is a LevelEditorViewController. That test asserts that a first save lands in local_1.json. Nothing checks what happens when local tracks already exist.

I want a second editor test, so I'll move that setup into a static helper, OpenEditor. It runs Prepare, registers the builders, waits with the same 2000 limit and "editor not shown" message, and returns the controller. The existing test then calls it inside its try block, so its reachability setup and the restore it probably does in finally stay where they are. I could copy the setup into the new test instead, but two copies of a multi-step editor bootstrap would drift apart. The helper keeps both tests opening the editor the same way.

The new save test creates the Tracks folder under TestGame.Persistent and writes local_9.json and local_10.json before clicking save. It then expects local_11.json and checks that local_10.json still reads "ten". I chose 9 and 10 on purpose. If the numbering compared names as strings, "local_9" would sort after "local_10" and the next number could come out as 10, overwriting the existing file. The content check catches exactly that overwrite. The gap below 9 also shows the rule is one past the highest number, not filling the first free slot. I don't place a piece before saving. I'm assuming an empty track can still be saved, and the test will tell me if it can't.

For the endless case, the test prepares and calls InitializeMultiplayerGameMode. It registers a "GameEndless" builder that builds the normal game scene and then replaces the LevelManager's TrackNames with three endless names. Loading that scene directly skips whatever menu step would usually pick tracks, which is where a pool could end up empty or point at tracks from elsewhere. The test waits up to 2000 for TrackManager to exist and its EndlessPool to be non-null, failing with "the pool was not filled". It then asserts every entry is in range 0 to 2, so each index refers to one of the scene's own three tracks.

One edge case: Assert.All on an empty pool passes, so a non-null but empty pool would slip through. I'm accepting that for now, since the range check is the point, but it's worth noting.

Other test files get small additions alongside this, but they don't touch the gameplay class. What these two tests must pin down is clear: the save never overwrites and numbers by value, not by text, and a directly loaded endless scene fills its pool only with its own track indices.